The code does not compile against the lyoko-warrior type enum. It refers to the warrior member by names the enum does not declare: lowercase `lyokoGuerrier` in BattleGuide and `Guerrier` in CombatScene. These branches handle DNA state, devirtualisation on elimination and the reset of special attacks in battle. They need to build and behave correctly for Lyoko warriors again.

BattleGuide tests `lgType` against `LgTypes.lyokoGuerrier` in three places. The first reads `get_ADN_state()` when it copies from the linked guide. The second is in the com-card PV comparison. The third calls `setInDevirt` in `eliminerFromBattle`. `LgTypes` declares `LyokoGuerrier`, `Monstre` and `Overv`, so none of these spellings resolve. CombatScene has the same problem with `LgTypes.Guerrier` when it calls `razAttaqueSpeciale`.

I'll rename the references to `LgTypes.LyokoGuerrier` rather than add an alias member to the enum. An extra member would compile, but it would never equal the value actually assigned to warriors, so every warrior branch would quietly stop running. A grep for `lgType ==` and `LgTypes.` across the project should catch any other stale spellings.

A test should build a BattleGuide from a warrior guide and check that the DNA state is read. It should also eliminate that guide and check that `setInDevirt` runs for warriors and is skipped for monsters.